In the menu scene that our scene-building program produces, the flag and league sprite dictionaries exist only inside the profile/hall-of-fame screens. The seats on the rating-game waiting screen, the room view, the room list rows and the debug room-waiting panel get no dictionary, so they cannot show a player's country flag or league. The country picker on the registration screen has no flag dictionary either. Every component in the menu that shows a flag or league should have the scene's shared dictionaries, so that these visuals work and tests can check them.

Today the menu build calls BuildAuthScreen, BuildMenuScreens, BuildGameMenus and BuildDebugTools on the canvas. The "Dictionaries" node and its two SpriteDictionary children, Flags (keyed by CountryCodes) and Leagues (keyed by LeagueSpriteNames()), are made inside BuildMenuScreens and stay local there. The seat arrays elsewhere come from Row<T>(parent, "Seat", 4) or "Player". That helper only creates the children and their components. It sets no flag or league dictionary on them. ChooseCountry in the auth screen gets its ListRoot and items but no FlagsDictionary. The auth screen also hard-codes its own list of six country codes instead of using CountryCodes.

The cause is simply where the dictionaries are made. They are built too deep and too late. The fix is to create the Dictionaries node once at the top of the menu build, before the initiator and auth screen are built. The two dictionaries then get passed down to every builder that needs them. BuildMenuScreens stops creating its own copies and takes them as parameters instead. Otherwise there would be two "Dictionaries" nodes in one canvas.

I could just thread the dictionaries into Row<T>, but Row is a generic helper for any indexed child array and has no reason to know about sprites. A small wrapper is cleaner. It calls Row and then sets FlagDictionary and LeagueDictionary on each seat through the reflective Set helper, and it defaults the name to "Seat". The room-join item passes "Player". I use the string-based Set because WaitingItem, RoomViewItem and UserItemAvatarView are different types. Probably they share these field names through a common user-item view base, but that needs a look. If a type lacks the field, Set should fail loudly rather than silently, and I should check that it does. ChooseCountry is a different case: it has a concrete FlagsDictionary field, so I assign it directly. Its list items should also come from CountryCodes, so that every listed code has a flag sprite.

The waiting screen (RatingGameWaiting), RoomView, RoomJoinItem and the debug RoomWaiting all need the new seats. BuildDebugTools and BuildDebugRooms therefore take both dictionaries too. The gameplay scene builds its own separate Dictionaries node. It is being reworked at the same time to build flags and leagues once and share them with the players, podium and promos. That is a separate scene, so the menu's single node doesn't clash with it.

Edge cases: the room-join item is a template that gets deactivated and used as RoomPrefab. Its Player children carry the dictionary references, so clones made at runtime keep them, since they point at scene objects. The auth screen is built before the menu screens, which is why the dictionaries must exist before BuildAuthScreen runs. Order matters here, and I have to move the creation above the initiator setup.

A test should build the menu scene and check that each seat under PrepareGame, RoomsWaiting and the RoomsList item has both dictionaries set. It should check that the CountryRegistration list matches CountryCodes and that ChooseCountry has its flag dictionary. It should also check that the canvas has exactly one Dictionaries node. If possible, a test should drive a waiting room and assert that a seat's flag and league sprites get names, not null.